The Direct Download menu entry asks for a model key and then opens the access monitor, running its automatic download for whatever was typed. If the key is empty or is not one of the model families the direct download actually handles (HAMS-10, HAMS-19, HAMS-20, HAMS-24, HDE-200, HDE-960, HDE-100, HDE-UNI, HAC-990), the monitor opens anyway and nothing useful gets downloaded. The user gets no hint of what went wrong. A key that is not known should be turned away with a message listing the valid keys, and no screen should open.

Right now the factory for tsmDirectDownload always builds a CaldeVik.ucAccessMonitorV23, calls DownloadAuto(k, "", false) and returns the monitor. The answer from the "HamsModel" prompt is passed through unchecked. Per the comment, the download job only has branches for a fixed set of model keys, so a blank entry or a typo like "HAC-99" drops through with no download, and the user is left on the monitor believing it worked. I'll list the known keys once in a static array, HamsModels, matching those names. The factory then checks the answer against that array before it builds anything.

When the key is unknown, the factory shows CommMsg.Myinformation with the prompt's caption and the valid keys joined by commas, then returns null. Returning null is simpler than throwing, or reopening the prompt in a loop. It fits the shape of the factory, and the user can pick the menu item again. It does mean the caller has to cope with a null screen. The code after s.Create(answer) assumes a Control and checks for a Form, so I'll add an early return there when the screen is null. The check is case-sensitive and exact, which matches how the key is probably compared downstream. I'll keep it that way rather than quietly normalising the input.

The test should fetch the tsmDirectDownload entry from frmMain.Screens and call Create with "" and with "HAC-99". It should assert that each call returns null and that exactly two message boxes appear. A timer can close those boxes so the test does not hang. The existing test that opens every screen probably passes a valid key for this entry; that still needs a look.